Cell copy and paste, and sending a table to Excel, should run through the shared engine and clipboard helpers. This class should not depend on the storage or view-model layers for them. Those dependencies are left over and couple the table code to layers it should not need.

This file imports WelmeLio.Core.Architecture.Storage, its Interface namespace and DataApp.Shared.WPFGUI.ViewModel. The work that probably needed them now lives elsewhere. Turning cells into clipboard text and back goes through the shared helpers in DataApp.Shared.Engine.Helper, which the file already imports. Keeping a copied cell block on the clipboard goes through the WPFGUI.Macro helpers, also already imported. Once the file's own code calls those helpers, the three namespaces are unused. I drop them rather than leave them. A stale import of the view-model namespace hides a layering dependency and invites someone to reach for it again.

The risk is that some type or extension method in the rest of the file still resolves from one of these namespaces. I need to check every remaining identifier before deleting. The build has to compile cleanly afterwards. Behaviour should stay the same. A test should pin down that copying cells and pasting them back round-trips the values. It should also check that pasted text with tabs, commas or semicolons splits into the expected columns when auto-detection is on.